The project tests include one that checks each listed ProjectErrCode has a non-empty text in FileAccessErrCodeUtils.Translation. It is wanted out of the suite, as part of a wider trim of tests across several areas, so the project tests cover only what is meant to be kept.

Today the last Fact in this project test class loops over six codes: ERR_ON_FILE_DELETE, ERR_ON_FILE_OPEN, ERR_ON_DEVELOPER_MISTAKE, ERR_FILE_NOT_FOUND_ON_DELETE, ERR_FILE_NOT_FOUND_ON_OPEN and UnknownError. For each one it asserts that FileAccessErrCodeUtils.Translation gives a text that is not null or empty. It reads the dictionary through the indexer, so a missing key would throw instead of failing the assert. The list is fixed by hand, so it does not grow when codes are added. It only pins the contents of a lookup table, which is probably why it is not worth keeping.

I could instead rewrite it to cover every enum value. But the aim is to remove it, not to widen it, so I drop the whole method and the blank line before it. The preceding test and the closing braces of the class and namespace stay as they are. I still need to check whether any using directive in this file becomes unused once the test is gone. Nothing new needs testing. The remaining tests in the class only have to build and run as before.